Each of the list services for offices (Pejabat), matters (Urusan), lawyers (Peguam) and mukims keeps the most recently loaded list in a public static property, and it also returns that same list to the caller. This shared, app-wide copy gets overwritten on every refresh. When two pages or two overlapping refreshes use the same service, a caller can end up holding, or reading through the static, a list that another load is still filling or has replaced. Each refresh should hand its caller a list of its own, with no shared static copy left behind.

Right now each of PejabatListService, UrusanListService, PeguamListService and MukimListService has a public static Items property with a private setter. RefreshDataAsync sets Items to a new empty list, passes that list to ListService.LoadAsync to be filled, and then returns Items. The caller receives the same object the static points to. PejabatListService also writes the raw JArray into Preferences under "PejabatList". MukimListService builds its URL from the district code, which it reads from the "SelectedDaerah" preference, splitting on the first '-'.

The trouble is the static. The reference is reassigned before the await, so if a second refresh starts while the first is still loading, Items switches to the second list. The first caller does not always get its own list back, because the return reads Items after the await, and by then Items may point at the other list. That is the more serious race: a caller can be returned the wrong list, possibly one that is still half-filled. Any code that reads Items directly sees whichever list was assigned last, even if that list is still empty.

I could guard the static with a lock or a per-service semaphore. That would keep a shared cache, though, and the return value already carries everything a caller needs. GetSearchResults already takes the list as a parameter instead of reading Items, which suggests the static was never the intended source. So the simplest fix is a local list in each RefreshDataAsync, filled by LoadAsync and returned directly, with the four Items properties deleted. The "PejabatList" preference write stays as it is, because Helper.GetKodPejabat depends on it. The SelectedDaerah parsing for mukims also stays unchanged.

Removing public properties breaks any code that reads PejabatListService.Items or the others. I still need to search the project, probably view models or pages, and switch those readers to keep the list returned by RefreshDataAsync. If some page relied on the static to carry a list between screens, it has to receive the list some other way, for example by storing it in its own field.

A test should run two RefreshDataAsync calls on the same service against a stubbed endpoint with different responses. It should assert that each call returns a distinct list containing only its own response. It should also check that a completed call's list is not changed by a later refresh. For PejabatListService, the test should confirm the "PejabatList" preference still holds the raw array from the latest load.